When a match has referees only in some positions, for example a main referee and a 4º árbitro with the positions between them empty, reopening the match shows them in the wrong boxes. Saving again then moves them into the wrong positions. Each referee should load back into the position it was saved in.

The loader selects CAL.idArbitro and the referee name, with IFNULL turning a missing name into ''. It then walks the returned rows with a counter, iArb, that starts at -1 and is incremented for each row. That means the k-th row always fills slot k-1 of Datos_Arbitros, no matter which position it was stored in. If only positions 1 and 4 are filled, the 4º árbitro lands in slot 1. The next save probably writes it back as position 2.

The stored position is already in CAL.idOrden. So I select it and compute iArb as idOrden - 1, which replaces counting rows. Slots with no row stay empty. I am assuming idOrden is always between 1 and 4, because only slots 0 to 3 exist, and a value outside that range would index past the array. Whether Datos_Arbitros is cleared before this loop still needs a look, so that stale data cannot show in the empty slots. The test should save only the main referee and the fourth official, reload the match, and check that the second box is blank and the fourth box holds the right name. After saving again, the stored rows should read "1:8401,4:8402".